On Mono, once No has been tapped on a yes/no question, the next question opened with FormYesNo.ShowDialog answers No when the user presses Return, instead of the expected Yes. On CE a tap leaves the focus where it was, so Return keeps meaning Yes. Mono should behave the same way, because operators rely on Return confirming.

The cause is probably focus. Under Mono, tapping a ColoredButton hands it the keyboard focus, and CE does not do that. After No is tapped, the next dialog seems to start with focus on the No button, so Return triggers it. How the focus ends up on No in a fresh dialog still needs a look. I don't want to patch FormYesNo, for example by forcing focus back to Yes each time it is shown. Every form that uses ColoredButton would hit the same problem. So I'll make the control itself non-selectable by clearing ControlStyles.Selectable in its constructor, next to the existing StandardClick setting, with a comment on the Mono/CE difference. I still need to check that keyboard navigation to these buttons doesn't matter anywhere.

The test goes next to the existing xdotool tests. A timer finds the visible FormYesNo. The first time it moves the mouse to the centre of coloredButtonNo and clicks. After that it sends Return. The first dialog must return No and the second must return Yes. I stop the timer before asserting on the second result so a failed assert can't leave it running.